When a saved document is opened, the builds that run while it loads are treated as user edits. The document is flagged as changed straight away and gets an undo entry. Opening a file should leave it unchanged, and undo should stop at the opened state.

Today BuildAfterChange always calls BuildDocument, sets DocumentIsChanged to True and calls AddUndo. Loading a saved file probably goes through the same refresh-and-build paths, such as RefreshAllElementsAndBuild. So a freshly opened document looks modified, and undo can step back past the loaded state to something that never existed. The fix is to check OpeningSavedDocument. While it is set, the build records the document as the current undo state with UndoRedo.SetCurrent(DocumentData) and skips AddUndo. I would rather do this than suppress the build, because the pages still have to be built.

I am also dropping the DocumentIsChanged assignment here. That means the changed flag probably has to be derived elsewhere, for example from the undo stack. That needs a check, and so do the places where OpeningSavedDocument is set and cleared. Clearing it is the important part: if it is left on, later edits would silently lose their undo entries. It is also unclear whether the ExerciseSet constructor no longer setting IsActiveActivity relates to this. A test should open a saved file and check that it is not marked changed and that undo is unavailable. It should then make one edit, undo it, and check that the document returns to the opened state.